The self-test code is hard to read because many of its names say the wrong thing. The environment variable holding the output folder is read into a variable called "dev". The pose report helper has the unclear name LieReportT. The helper that describes a collider is called Bounds, which clashes with Unity's type of that name. Other names are throwaway ones, two locals are never used, and one comment about the final flush leaves out that it writes the report. I want the code to read clearly without changing anything it does, so later changes are easier to review.

TryStart reads DOUBLEBEDS_SELFTEST into a local named dev, but the value is the output folder that later becomes _out. The flag that records whether a -savedir argument redirected the save path is called forced. Neither name says what it holds. I'm renaming them to dir and saveDirSet. The logic stays exactly as it is: the loop over args still stops one short of the end, every -savedir still creates the folder and calls Utils.SetSaveDataPath, so the last one wins, and the run still refuses to start with the same LogError when no -savedir was given.

The helper names are the bigger problem. LieReportT logs hips and pose relative to a bed transform; the "T" suffix is unclear and "Lie" undersells it, so it becomes PoseReport. Bounds(Collider) returns a shape description such as "box c… s…" or "mesh convex …", and only falls back to world bounds for other collider types. A static method named Bounds next to UnityEngine.Bounds invites confusion, so DescribeCollider fits better. Safe(string) turns names into file names. The comment at one call site speaks of "the string overload of Safe", which probably just reflects the vague name, so once the method is called SafeFileName that comment adds nothing and I'll drop it. The summary above the method already gives the "wood (1).tex" example.

Several locals get clearer names too. rpt becomes rt in the texture copy. own and other in the turned-bed check become half0 and half1, since they are SpawnPoint(0) and SpawnPoint(1) and the check is about index, not ownership. hard becomes prefab in the mesh-layout loop, and pickMe becomes canopy, since it is the canopy's Piece. In the camera test, GameCamera gc is assigned and never read, so it can go; reading GameCamera.instance there has no effect I depend on. In the vanilla-bed placement loop the result of Instantiate is stored in go and never used. I'll drop the variable but keep the Instantiate call, because that call is what places the beds.

The comment before Flush at the end of the run says it unsubscribes and waits, but Flush comes first and writes the report. I'll reword it to say it writes the report, then unsubscribes from the log, then allows half a second of frames before Application.Quit. Comments elsewhere stay as they are.

Other code has to change in step. A second class with the same name and the same helpers (LieReportT, Bounds, Safe) calls them the same way, so its definitions and call sites must be renamed together. Otherwise each copy keeps its own mix of names and the two drift apart. I'll also search the project for any other callers of these private helpers; they are private, so any caller would have to be inside the same class, but a quick search is still worth doing.

Nothing here should change behaviour, so the test is that the output is identical. The report lines keep their text: "COL …" entries still carry the same shape description, the vanilla pose lines still read "vanilla t1" and so on, and "RESULT pass … fail …" is still the last line. Screenshot names like p_vanilla_01 and p_plank_two, and the sanitized texture file names, must come out unchanged. The turned-bed check must keep its name and its 0.3 m thresholds. A self-test run before and after should give the same report apart from timing-dependent numbers. Beyond that, a clean compile with no unused-variable warnings for the removed locals is the main thing to check.